Some calls that refuse an operation and report it only through a false result seem to leave an error message pending, so the next unrelated call fails. Such refusals should leave nothing behind. A failed SaveAs should also keep the database's directory unchanged.

The library reports errors in two ways. Some calls throw EDBErrorException. Others, like Scale on a closed database or ExtendedNet.AddNet and RemoveNet with an unsuitable net, just return false. My worry is that a refusal of the second kind probably still records a message somewhere. If so, the next call, such as Database.Create or GetName, would pick that message up and fail even though it did nothing wrong. I want to test this contract from the caller's side rather than tie the tests to how messages are stored.

For the database, I close it and check that Scale(2) returns false. Then I build a fresh TestDb, which has to succeed. I also check that SaveAs("") throws and that GetDirectory still returns t.Folder, so a rejected path does not change state. The ExtendedNet tests in the other file cover the same property for AddNet with another layout's net and RemoveNet with a deleted net. Where the refusal is currently recorded still needs a look.